Mail merge drops the document's layout. When I put a header and footer on a letter template and merge, each generated page, whether in the single merged document or the PDF written by merge-to-file, comes out with no header or footer and in the wrong font and page setup. After Merge into Current, the template's header and footer are gone from the document itself as well. Merged letters should look like the template: same font, page size, margins, columns, frame, headers and footers.

Merging builds its results in fresh TextControl instances. When bOneDoc is set, `result` is a plain `new TextControl()`. In the per-record path, `doc` is `target ?? new TextControl()`. A blank control has default section formatting and no headers or footers, so nothing of the template's layout reaches the output. Merge into Current has a second cause. It saves `result` as RTF and calls `_textControl.Load` with it. That load resets the section, so even the live document loses its page format, header and footer.

I'll add one static helper that copies the layout from one control to another and returns the target, so it can wrap `new TextControl()` inline at both creation sites. It copies the Font and, from Sections[1].Format, PageSize, PageMargins, Columns, EqualColumnWidth and PageFrame. For each HeaderFooter in the source's first section, it adds one of the same Type and sets its Text. After the RTF load in merge-into-current, I call it again in the other direction, from `result` back onto `_textControl`, to restore what the load wiped. Only the first section is handled. That fits templates built in this app, though a multi-section template would probably lose later sections' layout. Copying header text rather than formatted content should still pick up the control's font, which is what I want. A target passed in is left alone.

The test adds "HDR" and "FTR" through the header and footer buttons, then merges to PDF. It inflates the page streams and expects three pages that each draw HDR then FTR in the F0 10 font. After Merge into Current it checks the text as before, checks that Sections[1] still has the Header and Footer texts, and checks the document is dirty.